The travel diary's stamp animation reads whether a new stamp arrived from a different place than where that state is now kept. As a result, new stamps may not animate, or may animate wrongly. The panel should read the stamp-update state from the current source.

Today TravelDiaryUIController reads UserData.isUpdateStamp in two spots. The first is the refresh path, which sets m_IsMonthlyUpdateNeed and clears m_isStampAnimated when a new stamp is pending. The second is CheckStampAnimation, which returns true only when the animation hasn't played yet and a stamp update is flagged. If the login flow now records the stamp update on Model.UserInfo, the static UserData value is probably stale or never set. Then the re-arm never fires, and the animation gate is wrong. I'm switching both reads to Model.UserInfo.isUpdateStamp so the controller sees the value the login actually writes.

I'm not keeping a fallback to UserData, because mixing two sources would let them disagree. Other readers of UserData.isUpdateStamp still need a look, but nothing else in this file changes. The once-per-stamp behaviour stays as it is, since PlayStampChore sets m_isStampAnimated back to true. A test should set Model.UserInfo.isUpdateStamp, open the panel, and check that the animation plays once and does not play again on the next open.